Object-reference sequences such as PortServiceList, RTCList, SDOList, OrganizationList and ExecutionContextList need assignment and copy to follow the sequence's ownership flag. When the target owns its buffer, it should hold its own duplicates of the references and release any it drops when it shrinks. When the buffer is borrowed, the references should be stored as they are, with no change to their counts. Separately, very large element counts for wide strings or port-service buffers should fail with an out-of-memory error instead of wrapping to a small block. Without this, reference counts drift and blocks leak or end up too small.

Today every object-reference sequence goes through one generic pair. ObjRefSeqAssign sets the length from the source's length at +4 through ObjRefSeqLength, then copies elements with ObjRefSeqElements. ObjRefSeqCopy runs SeqHeader and then that assign. Nothing in that path tells it which allocator, freer or element duplicator a given list uses. That probably explains why ownership isn't respected: growth, duplication and release are not chosen per list, and the release byte at +8 is not consulted. I'll give ObjRefSeqAssign and ObjRefSeqCopy a grow callback. Each list gets a small grow function built on SlotSeqGrow from its own buffer allocator (dnj, dnk, dnp, AllocatePortServiceBuffer, dns, dny), its matching Free*Buffer, and ObjDuplicate. Putting the per-list differences in one callback seemed simpler than a separate assign routine for each list. The callers fln, flq, fmc, fmi, fmj, fnd and the RTCList ones all pass their grow function. While I'm in the allocators, dnh and dnq use identical init routines, so I'm merging them into InitTwoStrings and letting InitConfigurationSet call it too.

The allocators multiply the count by the element size. A count like 0x7FFFFFFF wide chars or 0x3FFFFFFF pointers overflows 32 bits and would wrap to a small allocation, so those requests have to throw OutOfMemoryException and leave no block behind.

The test should pin down the ownership cases. Into a buffer whose +8 flag is zero, assignment copies both references and leaves their counts at 1, and the flag stays zero. Into an empty owned buffer, assignment grows it and raises both counts to 2. Reassigning from a one-element source drops the second reference back to 1 and keeps the first at 2. The two oversized allocations throw. The live block count matches its starting value once everything is freed.